In FlauntFashion, showing off a fashion item whose equip part is anything other than 2 or 11 throws a null reference when the model is positioned. The panel should instead simply show no model for those parts, so flaunting any item is safe.

FlauntFashion destroys any existing avatar, then builds a new RotationPlayer only when ToolUtil.getEquipsPart(fashionVO.id) returns 2 or 11. It then calls setLocation, setLocalScale and changeBody on avatar unconditionally. For any other part, avatar is still null after the destroy, so setLocation throws. The existing comment already states this. The fix I want is to guard the placement with a null check: when a model exists, it is placed at 166, tempHeight - 50, -150, scaled by 0.8 and has its body changed, exactly as today. Otherwise nothing happens. I am wrapping only those three calls rather than returning early, because the method probably ends right after them, so either form has the same effect. I am not building a fallback model for other parts, since the panel has no data saying what those should look like.

FashionItem has the same pattern, and I'm guarding it too, there with an early return when avatar is null. A test should flaunt a part-2 or part-11 item and check that the model is placed and scaled. It should also flaunt an item of another part and check that no exception occurs and no model appears.